After a case's configuration is read during auto-detect, the app still treats it as not yet loaded. On reconnect, the old configuration is treated as current even if a different unit is attached. The flag should reflect what has actually been read.

When auto-detect finishes reading the case, the code calls UpdateCaseAdvanceConfigurationCommand and refreshes CaseDetailViewUserControl. Then it sets MainCommandServices.CaseCommandService.IsConfigDataUpdated to false. That inverts the meaning of the flag: right after the configuration is loaded, anything checking it sees stale or missing data. Separately, when a reconnect starts auto-detect, only IsStaticInfoUpdated is reset, so the configuration flag never returns to "needs reading".

I'll set the flag to true at the point the configuration has been read. I'll clear it alongside IsStaticInfoUpdated when a reconnect starts auto-detect, inside the existing null check on CaseCommandService. That check needs braces now that it guards two statements. This keeps the reset in the one place that already handles "a different unit may be attached", rather than scattering resets elsewhere.

Whatever reads IsConfigDataUpdated for the case probably relies on this meaning, so it still needs a look. A test should pin down three things: the flag is true after a detect, false right after a reconnect begins, and true again once the new unit's configuration is read.